When a paged grid is on page 2 and the form posts back for some other reason, such as a RETRIEVE:ACTIVETAB event with an empty page field, the grid drops back to page 1. The grid should stay on the page the user last chose.

The existing paging test checks that the first page shows 15 rows, checks the " 1 / 2 " indicator, and posts Wxf_PAGE = "2" to reach the second page, which shows a single row. It never checks what happens on a later postback that is not a page change. The Wxf_PAGE field is probably only filled when the user clicks a pager control, so other events send it empty. The page-number code then probably treats an empty value as "no page given" and starts again from page 1, losing the page the user was on.

The fix should keep the current page, probably from the rendered form or view state, whenever the posted page field is empty, and apply an explicit value only when one is sent. I still need to check where that state is read and how it is written back into the page. An out-of-range page, for example after rows are deleted, probably still has to be clamped. For the test, I keep the page-2 HTML, post RETRIEVE:ACTIVETAB from it with an empty Wxf_PAGE, and assert that a single row is still shown.